The test helper that answers dialogs closes them without a trace, so a test cannot tell whether an unexpected dialog appeared. The partition-burn test should be able to assert that burning opens no stray MessageBox, which it cannot check today.

Right now Box.Answer records the forms open at the time it is called. It then starts a timer, and on each tick it clicks the named button on every form opened since, or closes that form through Invoke. Nothing records that a form was there. A dialog that pops up where none is expected gets dismissed silently, and the test passes anyway. The burn call currently shows a MessageBox with the command line before it runs, and a test has no way to catch that.

I am adding a public static Answered counter that goes up once for every new form a tick handles, whether that form gets clicked or closed. Tests can read the counter before and after a call and compare the two values. The test that burns a partition should take a snapshot of Box.Answered, burn under Answer(null), and assert the value did not change.

I am making it a plain static counter rather than a value the returned Timer carries, because Answer already hands back a Timer for the using block. Since the forms found on one tick are closed inside that tick, the count is probably one per dialog, but the timer interval still needs a look to be sure.